The test scene builder wires up the in-game UI component without its stage reference, so game code that reaches the stage through the UI probably fails in tests. The new stage tests need that path to work. One such test plays through the final boss to the staff roll and expects no exceptions. The built scene should match a real one so those tests can run.

The scene builder hands the UI component its serialized fields by name: the dynamic space, move pad, buttons, touch pad, auto-shot toggle, controller, replay UI, life gage prefab and boss marker prefab. It never sets `m_stage`, so that reference stays null in the test scene. The new stage tests cover four paths: a spawner's position shift placing the second enemy at x 0.5, a mid-boss holding the timeline, playing through the boss into "StaffRoll" with `Logs(LogType.Exception, ...)` expected to be empty, and reloading "Stage" to check `m_nowStageObject`. Those paths probably make the UI touch the stage, and a null there would raise exactly the exception the staff-roll test guards against.

The smallest faithful fix is to pass the `stage` object the builder already creates as one more name/value pair in the same call. I don't want to give the UI a fallback lookup in game code just for tests. The staff-roll test staying exception-free is the check that pins this down. The mid-boss and reload tests also need to pass with the reference in place.